On the previdentiary benefit register screen (f77CadBenefPrevid), editing a benefit does not behave like the rest of the form. Typing in the end-reason box or the previous end-reason box does not put the screen into edit mode, so the save and cancel buttons stay disabled and those changes cannot be saved. One of the lookup buttons beside the fields does nothing when clicked. Every editable field should switch the screen into editing the same way, and every lookup button should open its list, so a user can change any field of a benefit and save it.

The form follows one pattern throughout: each editable control has a Change handler that, when lfLoading is false, sets lfModoEdicao to 2 unless it is already 1 (inserting), and then calls sSetBotoesEdit(True). txMotivoFim_Change and txMotivoFimAnterior_Change contain that body, but neither has a Handles clause, so nothing calls them. Editing either box leaves the buttons disabled. That is the main cause. Now that the form is getting a real save path that copies MotivoFim and MtvTermBenefIn out of these boxes, the gap matters more.

I want to keep each handler tied to its own control with Handles, as the neighbouring handlers such as txePenMorteCpfInst_Change are, and not add the event wiring somewhere else. Doing it another way would make these two the odd ones out. There is also texDtEfeitReativ_Change, which handles txeDtEfeitReativ.Change. Its name is misspelled compared with the control. I am removing it. I still need to check that txeDtEfeitReativ's Change event is handled somewhere else in the class, probably by a handler under the correct name in the other partial file. If nothing else handles it, editing the reactivation effect date would stop enabling the buttons. If a second handler does exist, both would run, which is harmless but redundant.

The cmdPLst control array is built from only cmdPLst_001 and cmdPLst_000. A third button, cmdPLst_002, exists but is not in the array, so the shared click handling never sees it. I am adding it first, following the descending order used by opTpPenMorte and opMtvSuspensao. I should confirm how VB6ControlArray maps elements to indexes, so that the index the click code receives for each button stays the same as before.

Tests should confirm the following. Typing in txMotivoFim or txMotivoFimAnterior on a loaded benefit enables the edit buttons and sets modo to 2, while loading a benefit does not. Changing the reactivation effect date still enables them. Each of the three list buttons opens its list and writes the chosen value back. Saving after editing the end reasons stores them in the table.